When an item's properties include a known description whose value is null, building the tag info fails with a null reference. This happens for quality, description, class type, EU units and access rights. Such properties should just leave the matching string field null, the way the timestamp and value already stay null, so browsing servers that report null property values still works.

The constructor walks item.Properties and matches each Description, case-insensitively, against known labels. For "Item timestamp" and "Item value" it stores property.Value as is, so a null there is fine. For quality, description, class type, EU units and access rights it calls property.Value.ToString(), and that throws when the value is null. The comment above the loop even says those fields throw in that case. One null property value from the server is enough to make the whole TagInfo fail. I switch those five calls to the null-conditional form so a null value yields a null string. I update the comment to say the fields stay null. The DataType branch casts property.Value to Type, and a direct cast of null to a reference type gives null without throwing, so it needs no change.

I could skip null values before the if/else chain. The null-conditional keeps each branch uniform and handles timestamp and value the same as before. The test should build an element whose properties carry every known description with no value set. It should then check that Value, Quality, Timestamp, Description, ClassType, EU_Unit, AccessRights and DataType all come back null and that construction does not throw.